After resetting a session, or when no session is selected, the progress and error log panes still show lines left over from another session or from the run that was reset. They should show only the selected session's current log, or nothing.

In the progress log setup, under _lockProgressLog, only the backing list _progressLogFile_Lines is cleared. When SelectedSession is null, the method adds one empty string and returns early. ProgressLogLines, which the view binds to, is never cleared on that path, so it keeps whatever it held before. The error log path clears _errorLogFile_Lines the same way and has the same gap. Also, resetting a session does not rebuild either log, so the old run's lines stay on screen.

I'll clear ProgressLogLines and ErrorLogLines at the top of each lock block and raise their collection-changed notifications straight away. Doing it there covers the early return as well as later paths, so I don't have to clear at each exit. In the reset handler, after Project.ResetSession, I'll call SetProgressLog and SetErrorLog. Tests should pin down two things: both bound collections are empty after a reset, and after deselecting a session.